The branch that sets the walk's FROM and TO nodes from the matched end element copies the same two assignments into both sides of a DIR check. This duplication is hard to read and invites the two copies drifting apart. Behaviour must stay exactly the same.

Right now, when the match comes from end_r1_1_r2_r3.r1_1, the code branches on whether DIR equals 0. Both branches assign eL_FROM from NODE and eL_TO from NODE2. The only difference is that the non-zero branch also calls ReverseElement_M with the element's EL_ID and segment 0. The comment already states this: FROM and TO follow the walk direction in both cases, and only the flipped copy gets reversed. The if/else hides that, and a later edit to one branch alone would quietly break it.

I'll hoist the two assignments above the check and keep only the reversal under DIR not equal to 0. The assignments still read NODE and NODE2 before the reversal runs, as they do today in the else branch, so the values stay the same even if ReverseElement_M changes the stored element. A test should cover both DIR cases and check that FROM and TO are the same as before and that the reversal happens only when DIR is non-zero.